Several calls in the views go to members whose names are unreadable single Hangul characters, such as the upload playlist controller's bordero getter, the confirm dialog's hide call and the bordero item's type getter. Nobody can tell what these calls do without tracing them. The wanted outcome is descriptive names, with no change in behaviour.

Right now OnClickSaveAsBtn gets the current bordero from _uploadPlaylistController through a member called 똊. OnUploadPlaylistLoadContent hides _confirmDialog through 뙗. The selection handler reads the bordero type from a BorderoIdItem through another 똊. The same character stands for two unrelated members, and another view uses it too as the name of a method it dispatches to the UI thread. I rename by purpose instead: GetSessionBordero on the controller, Dismiss on the dialog and GetKind on the item. The nearby comments already describe that intent: the dialog gets hidden, and the type gets passed on as null when nothing is selected.

This is a pure rename, so the null-conditional calls and the dispatcher wrapping stay as they are. The declarations in the controller, dialog and BorderoIdItem classes have to be renamed at the same time, and every other caller needs a look so nothing still points at the old names. The other view gets the same treatment. Building the project is the main check. A test of selection handling should still see a null type when the selected item is not a BorderoIdItem.